When RF pairing step 2 fails, the status icon's SVG path is built with a malformed number (13.850) that is then fixed up at runtime with a string Replace call. That is an odd workaround and hard to read. The icon markup should simply be correct as written, with the same rendered result.

In SetStep2Failed, StatusIcon is assigned a literal SVG path string. The literal contains "13.850" inside a cubic curve segment of the second path, and the code immediately calls Replace("13.850", "13.85") on it. The final value is already the correct path, but the literal carries a stray digit and the Replace exists only to undo it. That is confusing, and a later edit to the literal could silently break the correction.

The cleanest fix is to write "13.85" directly in the literal and drop the Replace. The assigned value stays the same as it is today, so StatusTextKey, ShowPairingImages and the rendered icon behave exactly as before. I won't add a helper or normalisation step, because one correct constant is all that is needed. Other files probably deserve a look for similar icon literals with in-place string fixes. A test can pin down that after SetStep2Failed, StatusIcon equals the expected path string containing "13.85 4 12z" and no "13.850".